The loop that walks an action map's key bindings names each binding string "enumerator", even though it is a plain binding name like "<map>;<action>". This misleads readers into expecting an iterator object. Rename it so the code reads clearly, with no change in behaviour.

Right now the loop filters actionMappingService.EnumerateKeyBindings() for entries that start with the "<map>;" prefix built from e.ActionMapName. The lambda parameter and the loop variable are both called "enumerator". Each value is only a string key: the code calls StartsWith on it and then Substring(prefix.Length) to get the action name, which it passes to TryGetActionKeyBinding. The name "enumerator" suggests an IEnumerator or a cursor, and that is misleading. It probably got picked up from the method name EnumerateKeyBindings.

I'm renaming both to bindingName. This is purely a rename. The prefix logic, the Where filter, the substring offset and the TryGetActionKeyBinding call all keep the same semantics. The lambda parameter and the loop variable live in separate scopes, so giving them the same name still compiles, as it did before. Nothing outside this loop refers to these variables. No new test is needed, but the existing behaviour should still hold: only bindings whose names start with the map's prefix are processed.